When GPS drops out, the digital km/h and mph meters show a hyphen instead of a speed. If GPS comes back while the speed is unchanged (for example, still stopped at 0), the hyphen stays on screen until the speed changes. The meters should show the speed again as soon as GPS returns, whatever the speed is. A stale hyphen wrongly suggests the recording still has no GPS fix.

In the meter's SetContents, a frame with GPS set only assigns isGpsOn = true. The GPS-lost path switches to the hyphen. The redraw for the return case probably happens only when the speed changes, so a fix that comes back at the same speed never repaints. I want to repaint only on the false-to-true transition: check !isGpsOn, then set it and call UpdateGraphic. Repainting on every GPS frame would waste work on every playback tick.

The test compares the meter drawn with GPS on at speed 0, then with GPS off, then with GPS on again, passing true as the second argument on the last call. It gives the control an explicit size, but the cached image bitmap is built only once, on first paint. So I also re-create it, disposing the old one, whenever image.Size differs from this.Size, and I turn on ResizeRedraw. The test must pin down both SMeterDigital and SMeterMPHDigital. The GPS-off render must differ from the zero render, and the GPS-on render afterwards must match it pixel for pixel.